The main window lists the IIS sites and can refresh that list, and that is all its Site menu offers. Users cannot create a new site or upgrade an existing one from it, even though the install and upgrade wizards exist. The Site menu should offer both. A new site can start from the selected site or from none. An upgrade applies to the selected site and picks the right path for older 3.x sites. When a wizard finishes successfully, the site list should refresh so the result shows at once. The update service address should come from the program's configuration file.

Today the form builds a MenuStrip holding one Site menu, and that menu has a single Refresh item whose click handler calls LoadSites. There is no entry point to the install or upgrade wizards. A user who selects a site in SiteTree can look at it but cannot act on it. The wizard classes (InstallWizardForm, UpgradeWizardForm, both built on InstallWizardFormBase) take an InstallConfiguration. That configuration needs a site, a no-database flag, a SetupType, the update service URL and the program options. The form already holds _options and exposes SelectedSite, so most of what these wizards need is already at hand.

I'll add two menu items, New site... and Upgrade..., below Refresh with a separator between them, and wire them the same way RefreshMenuItem is wired in the designer-style setup. Both wizards share the same ending. The form is modal, it must be disposed, and on DialogResult.OK the site list should be reloaded. I'll put that in one small RunWizard helper that takes an InstallWizardFormBase, rather than repeating the using/ShowDialog/LoadSites block in each handler. The update service address should not be hard-coded. I'll read it from AppSettings under "UpdateServiceUrl" through ConfigurationManager. That needs System.Configuration, and the project reference to that assembly probably needs a look as well. The config file also needs the key. If the key is missing, the value will be null, and I still need to check how InstallConfiguration reacts to that.

New site is simple. I build the configuration with SelectedSite, which may be null, with noDb false and SetupType.InstallLeeLoo. The wizard's pages decide about the database from there. The tests construct the new-site wizard exactly this way, with a null site, which matches.

Upgrade has more edge cases. Without a selection there is nothing to upgrade, so I'll show "Select the site to upgrade." through ApplicationInfo.ShowMsg and return. A selected site may not have its configuration loaded yet, so if IsValidConfiguration is false I call LoadConfiguration first. Then IsEPiServer3Site chooses between SetupType.Upgrade and SetupType.UpgradeLeeLoo. The no-database flag is true when Config is null or its "EPsConnection" entry is empty. I assume an empty string rather than null for a missing entry, and that is worth confirming. For the 3.x path, the target version depends on what that upgrade needs, so I call setup.LoadVersions before opening the wizard. If it returns false, I stop quietly and assume it has already told the user why. LoadVersions talks to the update service and may throw, so the whole block sits in a try that shows ex.Message through ApplicationInfo.ShowError rather than letting the exception escape a menu click.

I'm choosing not to check the selection or site type in a DropDownOpening handler that enables and disables the items. That would need SelectedSite to be reliable at menu-open time, and it would hide the reason from the user. A message on click is clearer and keeps the change contained.

Tests should pin several things. Upgrade with no selection shows the message and opens no wizard. A 3.x site goes through LoadVersions, and a false result opens nothing. Other sites open UpgradeWizardForm with UpgradeLeeLoo. The no-database flag follows the EPsConnection value. The list reloads only on OK. The test helpers already answer message boxes by caption and run in a working folder holding the settings file, so the menu handlers can be driven there.